When only some levels are completed, the level-select screen with sprite animations shows or hides the wrong gameboard objects. Each gameboard should be switched based on its own level number, not on how many earlier listed levels happen to be finished, so unlocks appear correctly.

Inside the loop over `mainMenuButton`, the code uses two counters, `g` and `h`. They index `gameboardToActivate` and `gameboardToDeactivate`, and each one advances only when a button passes the completion check and its index is in the matching number list. So the object picked depends on how many earlier listed buttons were complete, not on which button matched. If button 0 is listed but not complete and button 2 is complete, button 2 acts on the object meant for button 0. I'll drop the counters and look up the position with `IndexOf(i)` in `gameboardNumberToActivate` or `gameboardNumberToDeactivate`. That pairs each number with the object at the same position and does not depend on what came before.

One caveat: if a number appears twice in a list, `IndexOf` returns only the first entry. `LvlButtonChecker` has the same counter pattern and needs the same fix. Its sprite counter `c` should also count every earlier button that has no animation, whether or not that button is complete.

A test should leave a lower listed level incomplete while a higher one is complete. It should then assert that only the higher level's objects change: its activate object turns on, its deactivate object turns off, and the lower level's objects stay as they were.